On Linux, choosing Help from the main menu does not open the shipped help page. The user gets an "open_help" failure message instead. The page beside the program should open in the desktop's default viewer on Unix, just as it already does on Windows.

Today openHelp builds the path to help\eSPT1111DM.htm beside the program. It reports "File bantuan tidak ditemukan" if the file is missing, and otherwise calls Process.Start(file). On Windows that goes through the shell and the file association. Under .NET on Unix, a bare Process.Start with a document path does not reach the desktop's viewer, so it fails. The exception is caught and shown as "Failed (open_help). Message : …". On Unix I'll hand the page to xdg-open explicitly, with UseShellExecute off and the path quoted so spaces survive. Windows keeps the existing call unchanged. I'm not trying to detect a browser myself, because xdg-open already knows the user's preference.

The doc comment should mention xdg-open. The existing test only tolerated the failure. It should instead put a fake xdg-open first on PATH that logs its argument. It should click the menu, assert that no message was shown, and then check that the log holds exactly the full help path. PATH must be restored afterwards.